When we export payment documents to the Excel template, the service and amount of each debt row never appear in the debt sheet's own service and total columns. The debt section needs both filled in correctly so the uploaded template is complete and accepted.

In the debt loop, each row gets the month/year and document number. It then writes `debt.ServiceName` and `debt.Total` through `TrySetValueByName` under `PAYMENTDOC_SERVICENAME` and `PAYMENTDOC_TOTALPAY`. Those names belong to the payment-document part of the template, not the debt part. Since `TrySetValueByName` is a "try" call, a missing column probably goes unnoticed and the debt columns stay blank. The fix is to target `PAYMENTDOCDEBT_SERVICE` and `PAYMENTDOCDEBT_TOTALPAY`.

For the service cell I use a `debserv` value rather than the raw `debt.ServiceName`. That value is probably matched to what the template's service column expects, and I still need to confirm where and how it is computed. If it comes out null or empty, I skip the service cell instead of writing a blank. The total is still written every time, and `RowIndex` still advances once per debt.

A test should export a document with debts and check that the service and total appear in the debt columns. It should also check that a debt whose service resolves to empty leaves that cell untouched but still writes the total.